When another output asks the program compositor for a larger display, for example 2560 wide, the virtual camera stops showing anything. Any frame wider or taller than 1920 is silently dropped, so programs that have the camera open freeze on the last good frame or go blank. The camera should keep working in that case: it should receive the program scaled down to fit within its 1920 limit, with the proportions kept, both for landscape and portrait. Frames that already fit should pass through unchanged.

Right now `OnFrame` returns early when `w > MaxWidth || h > MaxHeight`. It does the same when `stride * h` exceeds the buffer length. The size check is there because the shared-memory region is sized for a maximum frame. The effect is that whenever the compositor produces something bigger, which happens when another subscriber, probably the advanced output, asks for 2560, the camera gets nothing. The header and pixel data are just never written. From the consumer's side that looks like a stuck camera, and nothing in the header says why.

The fix is to scale the frame down to the largest size that fits in the maximum width and height while keeping the aspect ratio. I could crop, or ask the compositor for a second smaller render. Cropping loses content. A second render would cost compositor work and pull in other code I'd rather not touch for this. `CompositeCanvas.FitInto` already computes an aspect-preserving fit, so I'll use it for the target size. I'll put that decision in a small internal static `FrameSize(width, height)` that returns the input unchanged when both dimensions are within the limits. That keeps the sizing logic testable without memory-mapped files or FFmpeg.

For the pixel work I'll use swscale from Flyleaf.FFmpeg, BGRA to BGRA with bilinear filtering. It is already a dependency of the media code and handles source strides properly. `sws_getCachedContext` lets me keep one `SwsContext*` across frames and only rebuild it when the input or output size changes. The scaled output goes into a reused `_scaled` byte array, reallocated only when `fw * fh * 4` changes. The destination stride is then `fw * 4`. After scaling I swap `bgra`, `w`, `h` and `stride` over to the scaled buffer, so the existing header and data writes stay as they are.

Some edge cases. The buffer-length guard stays and runs before scaling, because sws reads `stride * h` bytes from the source. The scaling happens inside `_gate` and after the `_view == null` check. That way no work is done without a driver, and the cached context is never used by two threads at once. If `sws_getCachedContext` returns null I drop the frame, as before. `Dispose` must free the context with `sws_freeContext` under the same lock and then null it out. The method becomes `unsafe` because of the pointer fields and the stackalloc'd plane arrays. I'll also update the doc comment, which currently says at most 1920 wide, to say frames are fit into 1920.

A test should pin down `FrameSize`: 2560×1440 becomes 1920×1080, portrait 1440×2560 becomes 1080×1920, and 1280×720 passes through unchanged. That covers both orientations and the no-op path.